Tests that start a game leave state behind for later tests. Anything a test writes to the settings folder stays there for the next test, and a test that ends while still logged in leaves the plugin's components running, so their timers can fire after the test is over. Each test should begin from the same clean state, holding only the creature database, and should shut the game down the way a real logoff does.

Today the static constructor of Game sets XDG_CONFIG_HOME, creates the ACPlus folder and copies Creatures.xml into it. That happens once per process. Dispose only calls ClientHost.Reset, so profiles, saved vulnerabilities and any other files that components write at logoff carry over from one test to the next. Components that are still logged in are never shut down, so their timers can keep running after a test finishes. The creature database test currently proves persistence by opening a second Game that reads the files the first Game in the same test wrote. If each test starts clean, that test will probably need to check the saved file directly instead.

I'm moving the folder setup into a helper that deletes the ACPlus folder if it exists, then recreates it and copies in Creatures.xml. Both the static constructor and Dispose call it. In Dispose I log off first, but only when CharacterFilter.LoginStatus is 3, because a test may never have logged in. I put the Reset and the settings cleanup in a finally block so they still run if Logoff throws. A test should show that a second Game sees no files left by the first, and that no component timer fires after Dispose.